The golf game no longer builds against the reworked shared key set. The client now passes every printable key, whatever the layout, as one "character" key code with the typed symbol in lowercase, but golf still checks an older per-letter code when it handles its letter keys. Those keys are D for the discard, V for fields, S for score, T for turn and X for dump, plus their Russian-layout equivalents. Golf should compile again, and each of these letters should do the same as before, Shift variants included, in both layouts.

In its key handler, GolfGame checks `k.Code == KeyCode.K` before it looks at `k.Ch`. The shared KeyCode enum now has no such member. It has `None`, then `Char`, then the named service keys, F1–F12, Num0–Num9 and `Help`. The enum's doc comment says all printable keys arrive as `Char` with the lowercase symbol in `GameKey.Ch`. The client's KeyMap.Translate builds letters through `GameKey.Letter`, using the typed symbol or falling back to A–Z and D0–D9. Blackjack and Uno have already moved to matching on `KeyCode.Char`. Golf has not, so it fails to build.

The fix is to swap the code check to `KeyCode.Char` everywhere golf tests a letter and keep the `k.Ch is 'x' or 'ч'` style patterns as they are. That covers d/в, v/м, s/ы and t/е at the top of the handler, the x/ч check that closes an open field view, and the x/ч Dump branch in the placement step. I could switch on `k.Ch` alone, but keeping the code check guards against some future non-Char key carrying a stray symbol, and it matches how the other games read keys. The symbol arrives lowercased, so Shift+D still yields 'd' with `k.Shift` set. That keeps "Shift+D takes from the discard" and "Shift+V opens the next opponent's field" working without checking for uppercase.

Other golf code may still use older names such as `Question`, `Letter` or `Action`, or a `hint:` argument on GameAction. It needs a look, because blackjack moved to `Help` and `note:`. A test should feed `GameKey.Letter('d')` and confirm it announces the pile. With Shift set it should clear the view and take the discard. The Russian 'в' should behave the same way. With a field view open, 'x' should close it and go on to the move, and during placement 'x' should dump the drawn card.